Sending a status for chosen orders sometimes crashes or attaches the status to the wrong stop. SendStatus does its work on a background thread, but WaitingAction clears the current tour stop right after calling it. By the time the thread runs, the stop may be gone, causing a null-reference failure or a lost stop id and icon update. A separate crash happens when there are no selected orders and the status has a loading variant. Statuses should always be tied to the stop that was current when the user triggered them, and sending with no selection should not crash.

Today SendStatus starts a new thread, and inside it reads actuellTour.pTourStop twice. It reads it once for pi4ServerOId, which goes into iTransportOrderOID, and once to get the stop whose icon gets updated for PositionStatus. The existing comment even says the stop "must still be set when the thread runs", yet WaitingAction clears it after the call. This is a race. If the thread runs late, dereferencing pi4ServerOId throws, and if the stop is cleared just after that read, the icon branch is skipped because tourStop is null. The statement that reads pi4ServerOId does not check for null.

The fix I want is to capture the stop on the calling thread, before the thread starts, using actuellTour?.pTourStop. The delegate then uses that local for both the OId and the icon update. I prefer this to locking or delaying the clear in WaitingAction, because the status belongs to the stop the user acted on, and a snapshot says exactly that. The conditional access also covers actuellTour itself being null at call time. If the captured stop is null while orders are given, reading pi4ServerOId will still throw. I leave that as it is, since the caller is expected to have a stop when it passes orders.

Second, in the loading-status path, SelectedOrders.FirstOrDefault().peOrderType throws when SelectedOrders is empty. Using ?. makes the comparison with Pickup false, so the non-pickup status code is sent. I update the comment to match. Tests should check two things. First, clearing pTourStop right after calling SendStatus still sends the original stop's OId and updates its icon. Second, an empty SelectedOrders with pbHasLoadingStatus sends the non-pickup code without an exception.